After I start a new invoice (which empties the item list) and then load a saved template, the loaded items do not get positions 1, 2, 3. They keep counting on from the numbers used in the invoice I just threw away. The saved XML then carries those wrong position numbers too. Positions should start at 1 again whenever the item list is emptied.

In DsInvoice, SpPosition is an AutoIncrement column with seed 1. Clearing TblInvDetails removes the rows, but the column's internal counter stays where it was. So rows added after "new invoice" continue from the last value instead of restarting at 1. Setting AutoIncrementSeed = 1 on its own probably does nothing, because the seed already equals 1 and the counter is likely not reset unless the value actually changes. I plan to handle TableCleared and reset there. First I set step and seed to -1, then set both back to 1, which forces the counter back to the seed. This keeps the fix inside the dataset, so every caller that clears the table gets the reset. The alternative is to renumber rows in the ribbon handlers, and each new caller would have to remember to do that. Removing rows one by one does not raise TableCleared, so that path keeps the old counter. I'll state the reset behaviour in the class summary.

The tests should check the actual values, not just how many rows there are. After a template loads into a cleared invoice, the SpPosition values must be exactly 1, 2, 3. The third saved line's position element must contain "3".